The code still lives under the old `_3S.ElreVia` root namespace, while the product's namespaces are meant to sit under `PELTELOR.ElreVia`. Every file, including this PPC backend part, should declare and import under the new root, so the whole solution builds and resolves consistently.

This file is one partial piece of the `PPC` class that implements `IRiscBackEnd12`. It declares `_3S.ElreVia.CodePPC` and imports `_3S.ElreVia` itself plus several `_3S.ElreVia` namespaces: Utilities, Core.LanguageModel, Core.ObjectManager, Core.Commands, Core.Application, Core.Controls and Core.Components. The root namespace is being renamed across the solution to `PELTELOR.ElreVia`. Once the namespaces this file imports are renamed, these usings stop resolving. The namespace declaration matters too. The other parts of `PPC` are moving to `PELTELOR.ElreVia.CodePPC`, and partial parts only merge when they sit in the same namespace. If this file kept the old name, it would quietly become a second, separate class.

A global alias or a compatibility shim would leave the old name around and confuse things, so I'm doing a straight prefix swap. The order of the usings and the class body stay as they are. Other users outside the ElreVia namespace, such as the IpmCli2 commands, also need their imports updated. Anything that refers to the old name as text, like reflection strings or type names in resources, still needs a search. The real test is that the solution builds cleanly and every PPC partial ends up as a single class under the new namespace.